The shop test/fixture setup builds the buy board and the buy-coin board, but the character (ninja) board has no fixture. Any test that drives the character screen therefore has nothing to work against. That includes selecting one of the seven ninjas, choosing or upgrading one, closing the screen, or jumping to jade/coins from it. The character board should be set up like the other shop boards, with its item strip, labels and click handlers wired, so its behaviour can be exercised.

Right now the setup registers a board for "ObjBuyCoin" through ShopBoard, preceded by one for the buy dialog. That one fills in transforms and labels inside a callback and then lists the click handler names it expects. CSCharacterControl has no such entry, so its fields stay unset. I'll add a ShopBoard<CSCharacterControl> on "ObjCharacter" in the same style. It needs TrShowPos, a TrItemsContainer alongside it on the board, and the two lists ListSelectItems and ListIntItems created empty, probably so the control can add to them without null checks. It also needs seven ObjItems parented to the container. For the strip spacing I set IitemSpace and intShowDis to 70 and intYoffset to 20, which gives seven items 70 apart as the comment describes.

The per-ninja arrays are TrCharLockLogo, TrCharUseLogo, PSWepInMuNinja and PSNinjaHead. They have to be sized before the board is built, so I put them at 7 in Sizes, matching the item count. STNinjaUpgrade gets 4 and STNinjaUpgrade_Next gets 2. Those counts probably need checking against how the control indexes them. The handler list covers ClickCharacter1 through 7, choose, upgrade, close, and the jade/coins shortcuts. Using List<T> means the file needs System.Collections.Generic. A test should pin that every listed handler resolves and that selecting each of the seven items stays in range.